The node-lookup and collection-maintenance code in the DB2 model is hard to read. Local variables carry generic names such as "list" even when they hold a per-type NodeCollection. Some lookups store their result in a temporary that is only returned on the next line. Readers working through Add, Remove and the id-resolution paths have to stop and work out what each "list" really is. I want these names to say what the value is, and the pointless temporaries gone, so the code reads clearly. Behaviour must not change at all.

In this file, the code that adds, removes and resolves nodes always does the same thing. It takes a NodeCollection out of some node's CollectionPack for a given SQLObject type, then checks or changes it by id. That collection is stored in a local called "list" in the Add path, in Remove, and in both branches of the id resolver. It is not a list. It is the keyed collection for a single type under one parent. That is why ContainsKey and Remove(id) look strange on something named "list". The schema getters also cast into a local called schema or res and then return that local straight away, which adds a line and explains nothing.

My plan is to rename each of those locals to typeCollection and to return the cast expressions directly. I prefer a rename over pulling the ContainsKey/Remove pattern into a helper. A helper would be the more obvious refactor, but the four sites differ in small ways. Add removes only when bReplace is set and then inserts. Remove returns true only after a real removal and is guarded by a CollectionPack.ContainsKey check. The resolver returns null when the id is missing. A shared helper would blur those differences for little gain. Other files are getting the same treatment, with names like nodesByType, databaseIds and levels, so a consistent rename fits the wider effort.

Nothing about behaviour may move. The TrimEnd on the schema name stays, so "SCH   " and "SCH" still find the same schema. The bReplace overwrite order stays: remove first, then Add. The Database shortcut in the resolver still returns this, and the Versioning special case is untouched. Each renamed local is declared inside its own block, so using the same name in both resolver branches causes no clash. Removing the temporaries keeps the same casts, so a wrong node type still fails at the cast as it did before.

No new tests are strictly needed, but existing coverage should pin down four things. Adding with bReplace overwrites instead of duplicating. Remove returns false for an absent id or a missing type in the CollectionPack. Resolution returns null for an unknown id. Schema lookup ignores trailing blanks. All of these should pass unchanged after the rename.